During a rescan, new videos are sometimes never added. If one worker is waiting for the user to pick an artist and another worker finds only already-stored files left, every worker stops. The files put back on the queue during that wait are then dropped. Workers can also take the same file, search the same artist twice, or miscount progress. Sometimes the Close button never becomes enabled. A rescan should store every new video exactly once, whatever order the workers run in. It should finish cleanly, so that Close is always enabled at the end.

Four workers share fileQueue, artistStack, the two hashtables, and the counters current and i, but nothing coordinates them. The loop checks fileQueue.Count and then pops as a separate step, so two workers can both pass the check when one file is left. The loser then pops from an empty stack. The artist guard has the same gap: it checks artistStack.Contains and then pushes. Two workers holding files by the same artist can both pass the check and both search. The increments ++current and threads[i++] are also not atomic. If two workers finish together, both can write "DONE" into the same slot, the four-slot test never passes, and Close stays disabled.

The dropped files come from the skip loop. When a worker skips stored files and runs the queue dry, it sets the shared stop flag, and every worker leaves at its next check. But one worker may be waiting on a choice while the others put files back. The test name calls these the files put back while a choice waits. A queue that looks empty at that moment is not finished, and stop wipes out that pending work. Running out of work is a local fact, so I want only the worker that saw it to leave. That worker should set its own file to null and break, and stop should stay reserved for Cancel.

For the pop, I'll add a popFile helper that checks the count and pops under fileQueue.SyncRoot, returning null when the queue is empty. The outer while still reads Count without the lock, so a pop can still come back null. For that reason the skip loop and the break both have to test for null. For artists, a claimArtist helper will do the Contains and Push under one lock and return true only for the first worker. That makes the old `&` a problem. It evaluates both sides, and claimArtist now has a side effect, so it would run even when done is already true. The condition has to become `&&`, so an artist is claimed only when a search will actually happen. I'll use Interlocked.Increment for current and for the slot index, taking one less than the result as the index. The hashtables get Hashtable.Synchronized wrappers so concurrent adds don't corrupt them. While I'm in there, I'll dispose the thumbnail Process after its short sleep.

Another approach is a single lock around the whole loop body. That would serialise the network searches and make the four workers pointless. Locking only the check-then-act steps keeps the searches parallel.

The test needs to recreate the exact timing. It should watch a folder where an already-stored file sits under files whose artist needs a choice. That way all four workers reach the stored file while one is waiting. The test waits for the approval panel to show controls, pauses so the other workers run the queue dry, then answers. It should then assert that every .avi in the folder and its subfolders is in the database and that Close becomes enabled. The existing cancel test should still pass, because stop is still what Cancel uses to end all the workers.